Many circuit elements accept edits through setEditValue by number but expose no edit entries. An editor therefore cannot list their settings or tell which number each setting writes to. Each element should describe its editable fields in setEditValue's numbering, including numbers that take no value, so edits reach the right field.

The base class's EditInfos returns an empty sequence, and its doc only says the entries come "in the order setEditValue numbers them". That order breaks down wherever setEditValue skips a number. One element ignores index 1 and reads edge mode at 2. Another handles only index 1 and passes the rest to its chip base. A code element uses 0, 3 and 4. If a caller counts entries by position, every edit after a gap lands on the wrong index. So each entry should carry its own ValueIndex and the Element it belongs to, and subclasses need a cheap way to set both.

I'm adding a protected Numbered helper that takes entries in setEditValue order, where a null marks a number with no value. It stamps ValueIndex and Element on each entry and yields the non-null ones. I could have had every override set the indices by hand, but that duplicates work and drifts easily. An empty call gives an empty sequence.

Each element then overrides EditInfos through Numbered. Callers that read EditInfos should probably switch to ValueIndex instead of position, and that still needs a look. Tests should pin that a leading or middle null shifts later indices, that nulls are never yielded, and that Element is set.